The operation log for self-made hand-over bills records the wrong kind of operation. A hand-over bill that passes audit is logged as a plain audit. A work ticket generated from a hand-over is logged as a report balance or a conversion. That makes the bill history misleading for anyone tracing what happened. Also, when ticket generation throws, the result carries message type and state values cast from an unknown-error number code instead of proper exception values, so callers cannot handle the failure cleanly. Log entries should name the real operation, and failures should come back as clear exception results.

Today, when a hand-over bill is audited as a whole, the code sets IfAudit to 1 on bill_selfmadehandoverindex. It then calls BillOperationLogHandler.RecordBillOperationLog with bill type 708 and BillOperationType.Audit. This happens in two places: the per-detail path and the path that uses details[0]. When work tickets are generated from a hand-over, the log entry for the new Bill_SelfMadeTicketIndex (type 709) uses ReportBalance2 if IfReport is set and Convert otherwise. Neither describes what actually happened. The bill automatically passed audit, and the ticket was added automatically from a hand-over or a hand-over report. I want the log to name those actions.

The operation-type enum probably offers more specific members. I plan to use AuditedPass for the two audit entries. For the ticket entry I plan to use HandOverReportAutoAdd when IfReport is set and HandOverAutoAdd otherwise. The IfReport ternary keeps its shape; only the two values change. I still need to check that these members exist on the BillOperationType this file resolves to. Other files are switching to the fully qualified TelriDor.Web.Logger.BillOperationLog.BillOperationType in their GenerateSave signatures, so name resolution is shifting. I must make sure the short name here still binds to the same enum.

The catch block in ticket generation builds a BillResultOutput by force-casting NumberCode.UnknowError into MsgType and BillHandleState inside unchecked. That produces enum values with no matching named member, which downstream switch statements or UI mapping probably cannot handle. Using MsgType.Exception and BillHandleState.Exception gives a real, named result. The message text stays as it is, with the trace ID from Logger.Error appended when present. I prefer this to adding a special case for the odd numeric code in consumers.

A test should audit a hand-over bill through both audit paths and check that the recorded operation type is AuditedPass for bill 708. It should generate tickets with IfReport true and false and check HandOverReportAutoAdd and HandOverAutoAdd respectively for bill 709. It should also force an exception during generation and assert that Type is MsgType.Exception, State is BillHandleState.Exception, and the message starts with "工序交接单->工票生成失败！". Reports or screens that filter the log by the old type values probably need a look so they don't lose these entries.